The child dialogs for changing and entering the password keep a reference to their owner, a SettingsForm, in a field named mainform. That name suggests an application main window and misleads anyone reading code that positions the dialog, copies its icon, or reads and writes the stored password. The reference should be named for what it actually is, with no change in behavior.

In ChangePassword, the field mainform holds a SettingsForm. The constructor overload that takes that form stores it and copies its Icon. On load, if the owner is not minimized, the dialog places itself 30 pixels right and down from the owner's Location. The accept handler compares the old password against mainform.password and, when the new and control entries match, writes the new value back and closes. PasswordForm uses the same field name and the same pattern. The type is SettingsForm, not a main window, so the name is simply wrong. I am renaming the field and the constructor parameter to settingsForm in both dialogs so they stay consistent.

Keeping the same name for the field and the parameter means the constructor still needs the explicit this. qualifier on the assignment. Everywhere else the lone field is referenced, so I change every use, or the build breaks. This is not a purely private rename: the public constructor signatures keep the same parameter type, but the parameter name changes and a caller could pass the argument by name. Probably no caller uses named arguments, but I should check. Any test should confirm that nothing changes: the dialog still sits offset from the settings form, and the password update still works.